The scene setup passes the camera into the menu builder, even though the menu builder has no use for it. Remove that unneeded dependency so the signature matches what the menu actually uses. Also record why the achievements event object is created before the input adapter.

Menu takes a GameObject camera, but its body works without it. It builds the "MENU" object at x=7, looks up "input_adapter" through GameObject.Find, and assigns its GO_MENU. The caller still hands camera in from the scene builder, so the parameter only suggests a dependency that does not exist. I'm dropping the parameter and passing nothing at the call site. Menu is a private static method of this static class, so that call site is probably the only one, but I'll grep to confirm. Nothing else should change, because the body never referred to camera.

While I'm in Dialogs, I'll add a note about ordering. evento_logros is added before input_adapter so that the play time is counted in the frame that wins the game. Someone reordering the Add calls could break this without noticing. The ordering rests on creation order, which I think sets update order here; that still needs a look. The thing worth checking afterwards is that the menu still slides in as before.